Two bugs in the PLC monitor/logger. First, numeric variables with an equality ("uguale") or inequality trigger never behave correctly when the threshold is "1" or "0". The threshold gets turned into "true"/"false", so an integer value of 1 never matches "1". Second, some data types that are not recognised end up mapped to Bool for PLCSIM instead of using their primitive type. Thresholds and type mapping should both follow the variable's real type.

In the trigger check, `FormattaValore(attuale.Value)` gives the text of the current value. The threshold is trimmed and then compared case-insensitively. Before comparing, "1" becomes "true" and "0" becomes "false" with no check on the type. That helps bools, but it breaks every number: an int of 1 formats to something like "1", and the threshold is now "true", so "uguale" never fires and "diverso" always does. The fix is to do the rewrite only when `attuale.Value is bool`. I am not changing how `FormattaValore` formats bools, because other callers probably depend on it. A test should check that an int 1 matches threshold "1", that a bool true matches "1" but not "0", and that "true" still works for a bool.

In `MappaTipoPlcsim`, if `IndirizziPlc.Tipo(norm)` knows the name, `norm` is returned unless the type is "Struct". My guess is that `NormalizzaNomeTipo` falls back to "Bool" for names it does not know. That would make an unknown type look valid as Bool, so the `prim` switch never runs. I treat a "Bool" result as real only when the trimmed `dataType` is "Bool" or "Bit", or when `IndirizziPlc.Tipo` recognises it directly. Otherwise the code falls through to `prim`. I still need to confirm the fallback inside `NormalizzaNomeTipo`. Tests should check that an unknown type with a numeric `prim` maps to that primitive, and that "Bit" still maps to Bool.